The summary schedule report, its extraction variant and the facilities schedule report can only be run for the company of the person asking. The data layer can already filter by a list of companies, but the report service in front of it never passes such a list, so that option goes unused. Users who oversee several companies need to pick which companies these three reports cover and get one combined result. The extraction output must keep its image path handling exactly as it is today.

Right now `SelectRelatorioCronogramaSintetico`, `SelectRelatorioCronogramaSinteticoExtracao` and `SelectRelatorioFacilitieCronograma` in the report business class are thin pass-throughs. Each builds a `Retorno<DataSet>`, calls the repository method of the same name inside a try, and puts the result in `Data`. None of them has a parameter for a set of companies. The repository methods already end in `int[] IdEmpresas = null`, so every call from here leaves that argument out and the repository always gets null. Going by its doc comment, the repository then probably falls back to the caller's own `IdEmpresa`. In practice, the multi-company filter cannot be reached through the business layer.

The cause is this gap in the pass-through, not the query. So the fix is to add `int[] IdEmpresas` to all three business methods and forward it unchanged. I'm putting it at the end of each signature so the order matches the repository. In the extraction variant that means after `caminhoImagem`, so the image path stays where it is and keeps being forwarded the same way.

One easier option is to give the business parameter a null default as well, which would leave existing callers compiling. I don't want that. A silent null default is the reason this filter went unused in the first place. I'm also removing the defaults in the repository at the same time, which makes the parameter required in both layers. Every caller will then have to decide what to pass, and the compiler will show me each call site. Those call sites, probably in the controllers or page code that build these reports, have to change in the same step. They need to collect the chosen companies from the request and pass them in. Any other direct callers of these three repository methods also need a look, because they will stop compiling once the defaults are gone.

Edge cases: a caller with no multi-company selection may still pass null. That should keep today's single-company behaviour, but I need to check how the repository turns null, an empty array and a one-element array into its SQL parameter. An empty array must not turn into "no companies". The list also has to go through as given, without being merged with `IdEmpresa`, because the repository decides how the two relate. I'm leaving the error handling in each catch block as it is. This work is only about the parameter.

The summary and extraction reports share the same filters, so a user should get the same companies in both. Both must get the same `IdEmpresas` from the screen, or an extraction could cover different companies than the summary on screen.

Tests should check that each of the three methods passes `IdEmpresas` to the repository untouched, including null and an empty array. For the extraction method, a test should confirm that `caminhoImagem` and `IdEmpresas` arrive in the right positions, since a string and an array next to each other are easy to mix up at a call site. A failing repository call should still produce the same `Retorno` state as it does today.